The Animal script has some confusing throwaway locals. There is a meaningless variable named `dsdsd` for the start scale. The death tween stores its target scale in a variable called `oldScale` that is really the end scale. `ShowBoom` also has a pointless `poss` temporary. These names mislead readers. The code should read clearly while behaving exactly as it does now.

Right now the setup code builds a Vector3 of 0.85, 0.85, 1.0 into a local named `dsdsd` and then assigns it to `transform.localScale`. The kill path builds a vector with zero x and y, keeping the current z. It calls it `oldScale` and passes it to `iTween.scaleTo`, but that vector is where the shrink ends, not where it starts, so the name points the wrong way. `ShowBoom` copies the position into `poss` only to hand it straight to `Instantiate`. None of this is a bug, but the names cost readers time.

I'll inline the single-use temporaries for the start scale and the boom position. I'll keep a named local for the tween target because the constructor expression is long, and rename it `endScale` so it describes what it is. The values, call order and arguments stay identical, including the 0.1f and 0f tween parameters, the 0.05f Invoke delay and `delTime`. So no other code needs to change. A test would only need to confirm that the initial scale, the zero-xy tween target and the boom spawn position are unchanged.